Adding a Dorma gateway as a panel does not give that panel the defaults other panel kinds get. The panel is meant to default to DHCP, because a static address would need an IP the gateway does not have. The whole Dorma path also lacks end-to-end coverage. That path runs from listing a site's gateways, through adding one as a panel and its online status arriving over MQTT, to listing its locks and trying to add a lock as a door. I want the gateway panel created with proper defaults, and the full path checked so that regressions show up.

Today a LocksetIntegrationGateway is built with whatever its properties start as. Other panel kinds take their defaults through the defaults model manager. This type has no constructor that does the same, so a gateway added through AddAsPanel can probably end up with addressing settings that make no sense for a cloud gateway. The fix belongs in the entity: a constructor that calls SetDefaults, and a SetDefaults override that hands off to DefaultsModelManager.SetToDefaults. That keeps the gateway in line with the other panels rather than patching values inside the controller. It also needs a using for ProtectorNet.CommonActors.

The existing tests in this class cover config creation and the 401 case where no site gets made. None of them drives a real sync. The new test should build a config and register two gateways on the fake cloud. It puts two locks on the first gateway and one on the second, and remembers one lock on the first as the front lock. It then asserts that the gateways endpoint reports totalRecords of 2. After AddAsPanel on the first gateway, the test publishes an Online status on the gateway's MQTT topic.

The status arrives through the event pipeline, so the test must wait. It polls LocksetIntegrationStatusStore with a bounded loop of up to 300 tries, 200 ms apart, and then asserts IsOnline. The store lookup uses Guid.Empty and the upper-cased gateway id. That is probably how the pipeline keys entries, and it is worth checking if the lookup comes back empty. After that, the Locksets listing for the gateway under this config should contain the front lock's id.

Last, posting AddDoor for the front lock should fail with BadRequest and the message "License does not allow the installation of additional locksets". The test licence holds no locksets and stays in force, so the test pins the refusal as it stands. Asserting on the response body makes a failure easy to read. Assert messages carry the JSON so a mismatch explains itself.